The test scene setup fills in arrays that scripts index by location, such as the UFO landing map's panic textures. The game-over cutscene controller's victory soldiers array is still left empty in a bare scene, so any code that indexes into it fails. Setup should also populate that array with placeholder soldier objects, so the game-over cutscene can run in tests.

SetUp walks the root's components and attaches template components. It then fills UFOLandingMapView.PanicTextures with one child per LocationType up to NUM_LOCS, and each child gets a UITexture through the generic NewChild<T>, which creates a child GameObject under the parent and returns the added component. GameOverCutsceneController.VictorySoldiers is never touched, so it stays empty in a bare scene. That array holds GameObjects, not components. The generic helper can't supply those without adding a throwaway component and reaching back for its gameObject.

I'll have NewChild return the bare GameObject and let callers add whatever component they need. The panic textures call becomes NewChild(...).AddComponent<UITexture>(). The victory soldiers get four plain children named VictorySoldier0 through VictorySoldier3. I'm using four because it's probably one per player, but I should check how many entries the controller actually indexes. A short comment will say these arrays are indexed by location and by player. A test should confirm that every controller, including inactive ones, ends up with a non-null array of the expected length, and that the panic textures still carry UITexture.